The cars test that checks a disassembled battery ends up in storage after sleeping and reloading has a hard-to-read assertion. It asserts False on a null comparison, so a failure only reports "false" and not what was found. Tidy it so failures are clear. Also add the missing blank line before the Console helper.

After the sleep cycle and the reload of the "house" scene, the test checks that no "Battery" object is left in the world. It does this with Assert.False(GameObject.Find("Battery") != null). That works, but when it fails xUnit only reports an expected False and an actual True. It gives no hint of the object that was found. Assert.Null states the intent directly and reports the non-null value when it fails. I keep the `GameObject.Find` lookup and the next assertion on `storageForParts.itemsList.Single()` as they are. This is not a change in behaviour.

One edge case needs a look. Unity's destroyed-object null overload does not matter here, because `Find` returns a true null, not a fake-null object, so Assert.Null's reference check behaves the same as the `!= null` check here. While I'm in this file I'm also adding a blank line between `Start`'s setup method and the `Console` helper, which is purely cosmetic. No new test is needed.